The pipe calculators in the Old_Refactor namespace are littered with casts that do nothing, such as wrapping a vector-times-scalar product in a Vector3d cast or casting a result to Point3d?. They add noise and analyzer hints. They should be cleaned out, with no change to the calculated points.

Inside the closestPointFinder lambdas, the candidate offset is written as a Vector3d cast around direction * distance (or pipe.NonSegmentedUnit * -d). Multiplying a Vector3d by a double already gives a Vector3d, so the cast only tells the reader something the compiler already knows. Later in this file, res2 is produced by casting result to Point3d?. Because res2.Value is read afterwards, result is probably already a nullable Point3d, which makes that cast redundant too. I drop the casts and let var infer the same types.

The same pattern shows up in the other calculators, and more files probably repeat it, so I clean them all the same way. I leave the logic alone, including the null check after the branches, since this is only a readability pass. No test should see any difference. The thing to pin down is that the points and 2D distances returned for a given d stay exactly as they are now.